The defaults class for the VAT change settings maintenance screen is broken. It fills its starting values into afnw, which nothing in the class ties to a record. It also never binds the screen to the VAT change header or its change lines. A new record should start with the intended defaults, written to the VAT change header row, and the screen should edit that header together with its lines.

Today the class inherits zMantenimiento and overrides only ValoresInicialesCabecera. That override writes its defaults inside a With afnw block: Codigo 1, no password, zSQL.FechaMaxima as the modification date, and the flags cleared. Nothing in this class declares or assigns afnw. There is also no constructor, so the base class never receives a header table or a lines table from here. The summary still calls the record service-pricing settings, although the screen handles VAT changes.

I plan to keep a typed CambiosIVA_CabeceraRow field, SELECTOR, and set it in an EnlaceTipadoCabecera override. Then the With block gets typed member access, and later overrides can use the same field. I prefer this to casting r inside ValoresInicialesCabecera each time. The constructor calls MyBase.New(0), binds a new CambiosIVA_CabeceraDataTable through EnlaceCabecera, and binds CambiosIVA_LineasDataTable as lines table 1.

Several things still need checking. The assignment from DataRow to the typed row depends on an implicit conversion, so Option Strict must allow it. I need to confirm what the 0 passed to the base constructor means. I also need to confirm that the header row has the password, service, cost-update, supplement and price-change columns the With block sets. A test should create a new record and check that SELECTOR is that row. It should also check Codigo = 1, the modification date equal to zSQL.FechaMaxima, the flags cleared, and the lines table bound at index 1.